The trade cells (pending sent and pending received), the commodity marketplace cell, the bling cells and the inventory cells all wrap every integer read from a row's JSON in an explicit (int) cast. That makes the code noisy and suggests the values are not already whole numbers. The wanted outcome is that integer fields read through the shared cell helper come back as plain ints and can be used directly, with no casts at call sites. What each cell displays, including prices, quantities, countdowns and icons, should stay exactly the same.

Today every integer field in this pending-sent trade cell is read with GetIntegerForKey and then cast to int at the call site. That happens for time_remaining before it goes into TimeSpan.FromSeconds, for price_requested, for items_no and commodities_no, and for commodities_id before it goes to GameManager.instance.GetCommodity. The casts exist only because the helper in TableViewCell_General does not already hand back an int. I am making the helper return int, so every cast here becomes redundant and can go. The same cleanup applies to the pending-received cell, the marketplace cell, the bling cells and the inventory cells. The inventory cells also drop a needless (IDownloadImage) cast on this, since those classes already implement the interface.

I am changing the helper's return type rather than keeping the casts or adding a second int-returning helper. The casts are spread across many cells and repeat the same intent each time, and one accessor whose type matches how every caller uses it removes that repetition. TimeSpan.FromSeconds takes a double, so an int argument still converts implicitly and the countdown is unaffected. Assigning to Int32 and int fields and passing to GetCommodity now type-check without conversion.

The main edge case is range. Before, any out-of-range value was narrowed silently by the cast at the call site. Now that narrowing, or any rejection, happens inside the helper, so I need to check how it parses and what it does with missing keys or large numbers. The marketplace cell multiplies in long, so its total is unaffected. Other callers of GetIntegerForKey outside these cells probably exist and may assign to long or rely on a wider type, so I still need to look at each of them. A test should pin the visible behaviour. A time_remaining of 90 should still show 00:01:30, and price, quantity and commodity lookups should give the same labels and icons as before.